Several local names in the report BLL code are misspelled or say nothing about what they hold. Examples are `alertColumnSqlList` for a list of ALTER statements, `value0Lower` for a lowercased attribute name, and `tablBoardeNodeList` for TableBoard nodes. Readers trip over them and can misread what the code does. I want these names corrected so they describe their contents. Behaviour must stay exactly the same. The same cleanup applies to the related misnamed variables and the misspelled `getReortConfigureByName` method in neighbouring report code.

In this file, the table-sync routine checks whether a table exists. If it does not, it builds a create statement. If it does, it collects column-update statements from `getUpdateTableColumnSql` into a list called `alertColumnSqlList`, then executes each one. "Alert" is a typo for "alter", and it suggests the list holds notifications rather than SQL. In the attribute loop, the key is taken once as `attributesKey` and again lowercased as `value0Lower`. That second name hides the fact that it is the same attribute name in lowercase, which matters because the existence check compares it case-insensitively against `fields` and `notExistsFields`. Further down, `tablBoardeNodeList` holds the result of selecting "table/TableBoard" and is simply misspelled.

The fix is pure renaming. `alertColumnSqlList` becomes `alterColumnSqlList`, `value0Lower` becomes `attributesKeyLower` to pair it with `attributesKey`, and `tablBoardeNodeList` becomes `tableBoardNodeList`. I considered reusing `attributesKey.ToLower()` instead of calling Trim/ToLower on the attribute again. That would touch expressions, not just names, so I leave the logic exactly as it is to keep this change free of any chance of behaviour change. Every use of each local sits in the same method: the declaration, the assignment in the else branch, and the foreach for the alter list; both lambda comparisons for the lowercase key; and the null/count check plus the foreach for the TableBoard list. All of them have to be updated together or the code will not compile.

Outside this file, the same spirit applies. In the export loop, `waittime` actually accumulates the progress percentage passed to `ShowNestingInfo`, so it becomes `progress`. The dataset splitter's `dataSet1`/`dataSet2`/`dataTable12` become `lineDataSet`/`commonDataSet`/`lineTable`, reflecting ProductionLine-specific versus shared tables. `getReortConfigureByName` is a public static method, so renaming it to `getReportConfigureByName` means updating its caller. Other callers probably exist and still need a search across the solution.

Since nothing semantic changes, the main check is that the solution builds. A useful regression test would run table sync against an existing table with a missing column and confirm the column is added. It would also confirm that an XML attribute differing only in case from an existing field is not reported as missing.